The interop structs in the std namespace that mirror vectors and iterators expose their fields as _0, _1, _2. The helpers that read them have to explain in comments which one is the first element, the last used element and the storage end. Code that works out sizes and capacities is hard to read and easy to get wrong. The fields should carry names that say what they hold, matching the usual vector layout, so the code explains itself.

Right now SimStateFlagIdVector, NativeAmbientList, NativeAircraftList, NativeUnitPaintableVector and the two iterator structs declare positional ints at explicit offsets: _0, _1, _2 at 4, 8 and 12, and _0 at 0 for the iterators. The helpers, such as ZeroInitVector, ReleaseVector and VectorCapacity, lean on comments to say that _0 is the first element, _1 is one past the last used element and _2 is one past the storage. I'll rename them to _Myfirst, _Mylast and _Myend, and rename the iterator field to _Ptr. These are the names the std vector layout uses, so anyone who knows that layout can read the code directly. I keep every FieldOffset and the int type, so the memory layout stays exactly the same. Only the source names change.

Since these are public fields, every access in the helper module has to move to the new names. That includes the zero-init routines, ReleaseVector and the capacity arithmetic, where (_Myend - _Myfirst) >> 2 gives the element count. Other places that touch these structs probably need the same update, and I'll let the compiler find them. The comments should be reworded to use the new names. I'm doing this alongside similar renames elsewhere, such as px/pn on the shared-pointer structs and mX/mWidth on the rects. A test should confirm that the all-zero triple still counts as empty, that the capacity for a 16-byte span is still 4, and that a second release is still a no-op.